When several opportunities or companies are selected, the joined name string only puts a comma after the first name, so three or more names run together. Every name except the last should be followed by a comma. Also, a contact lookup that finds nothing should not turn into null just because the exclusion field name fails to match. An empty result should come back as empty, so callers can tell "no matches" apart from a failure.

The two joining methods use a gotSelected flag that allows exactly one comma, after the first entry, when Count is above one. With "A", "B", "C" the result is "A,BC". The loop already knows the list size, so I can swap the flag for a running index and add a comma while index is still below Count after incrementing. That puts a comma after every name except the last. A single name gets no comma. A null list or a wrong element type still throws inside the try, and the catch still yields an empty string. I could rebuild the result with string.Join, but that would change how the existing exception paths behave, so a counter is the smaller change. A test should pin down one, two and three entries, and should confirm that the last entry never gets a trailing comma.

In the contact lookup, a non-empty exclusionField is resolved against the contact field descriptors even when there is nothing to exclude. If the name does not match, the method throws, and the catch turns that into null. I guard the block with list.Count > 0. An empty result then skips the descriptor lookup and is probably returned as is, not as null. Tests should cover an empty list with a bad exclusion name, and should check that a non-empty list with a bad name still ends in null.